The select-under persistency manager is hard to read and maintain. After a store, update, delete or load it sets the selection's save status to bare integers (4 and 5), so a reader cannot tell which state each number means. The code also carries casts and single-use temporary variables that add noise and say nothing. I want this code, and the neighbouring query persistency code, tidied up so that each status is named where it is set and the noise is gone. Behaviour must stay exactly the same: the same statuses, the same column lists and the same errors.

In its present form the manager calls `sel.setSaveStatus( 4 )` after `doStore`, after `doUpdate` and at the end of `getFromResultSet`, and it calls `sel.setSaveStatus( 5 )` after `doDelete`. Nothing at these call sites says what 4 or 5 stand for, so any change to the status scheme means hunting down literals. The `CATPPRAccessError` in the invalid-connection branch is built with `(Throwable) null`. The count-or-list result is built as `(isCount) ? ((object)new Integer(0)) : ((object)new Vector())`. The column arrays are sized through `nbcolumns2` and `nbcolumns3`, locals that are used only once.

I will use the named status values on `PPRPersistencySelectUnder`: `SAVED` where 4 is used now and `TO_IGNORE` where 5 is used. Before I switch, I need to check that those members exist and carry exactly 4 and 5, because the whole point is to keep behaviour unchanged. I prefer the class's own named statuses to a private constant in the manager, since the status belongs to the selection object and other code probably compares against the same values. Changing the status type to an enum is more than this cleanup should take on.

The cast removals need care. Dropping `(Throwable)` from the null argument is fine only if `CATPPRAccessError` has no other three-argument constructor whose first parameter is also a reference type. If it has one, a bare `null` becomes ambiguous or binds to a different overload, and I have to check this. Removing the `object` casts from the conditional leaves an `Integer` on one branch and a `Vector` on the other with no conversion between them. That compiles only if the language version supports target-typed conditionals, with `object` as the target, so I need to confirm the project's compiler setting. Inlining the array sizes keeps 5 or 6 columns when `adapterId` is null and 4 or 5 otherwise, chosen by `isLightLoading`, as now.

The same tidy-up applies to the query persistency code next door. In the query's string builder, the `(object)` cast on `_criteria` goes, but `append` must still resolve to the same overload. In the query builder, the local that holds "EZQUERY" or "QUERY" before it is passed to `getAttributesDefinition` gets a name that says it is a mask.

Tests should fix the status after each operation: SAVED after store, update and `getFromResultSet`, and TO_IGNORE after delete, each compared numerically with the old 4 and 5. They should also check that the invalid-connection error still carries "persist_query_conn_error" with "Null" as parameter 1 when there is no connection name. A count query should still yield an `Integer` and a list query a `Vector`, and the column arrays should have the expected lengths in both loading modes.